When a release asset upload to GitHub fails and the action is set not to treat upload errors as warnings only, the action still ends with a Warning result. Such a failure should make the action fail, so builds do not look partly successful when artifacts are missing.

The method uploads each artifact file in turn and stops at the first call to UploadReleaseAsset that returns false. Per the doc comment, that only happens when warnOnlyForUploadErrors is false. At that point it logs a warning message that the artifact file was not uploaded and returns Result.Warning. That contradicts the flag: the user asked for upload errors to be more than warnings, yet the outcome is still only a Warning. The fix is to return Result.Failure in that branch. I leave the logged message and the early stop as they are.

The doc comment says the result is Warning in this case, so it needs the same correction. The path with warnOnlyForUploadErrors=true still tries every file and returns Success. A test should pin down that a failed upload with the flag false returns Failure and that no later files are attempted. A second test should check that with the flag true, all files are tried and the result is Success.